In the licensing admin view, clicking the host configuration link for a selected host should open that host's Configuration tab on the licensed features page. Today the link does not land there reliably, so users cannot jump straight from the host list to that host's licensed features.

The link handler takes the host from the selected row. The row's Tag is an ItemInfo whose own Tag is the HostSystem. It calls Globals.TheApp.NavigateTo(host, ViewID.HostConfig), casts the result to HostConfig.HostConfig, and calls SwitchSoftwareLink with SoftwareConfigPage.LicensedFeatures. The problem is probably the view id. ViewID.HostConfig likely does not name the Configuration tab of the inventory property view for a host, and ViewID.ConfigurationView likely does. So the navigation either does not show the expected tab, or hands back something the cast and page switch cannot use. I still need to confirm how NavigateTo resolves each id.

The fix is to keep the handler and only pass ViewID.ConfigurationView. The cast and the SwitchSoftwareLink call stay as they are. That only holds if that id really yields a HostConfig.HostConfig for hosts, so I want a test to pin this down. The test selects host1 and fires the link's click, then closes any message boxes that come up. It then waits until the inventory's active property view is a HostConfig for host-6 whose mCurrentVisiblePage is a LicenseConfig.